When someone signs in through the account page, the application still behaves as if nobody is signed in. The licence checker keeps its own separate record of the user, so it never sees who the account manager signed in or out. It also keeps a confirmation after the user changes, until it is asked again. Listeners waiting for "user changed" or "user logged out" never hear anything. The checker should work on the same signed-in user as the account manager. Paid state should hold only for the user the account server actually confirmed, and sign-in and sign-out should reach subscribers.

Right now `LicenseChecker` creates its own `UserData` in the constructor. The account manager sets and clears a different instance, so `IsUserExist` and `GetUserToken` here never reflect a sign-in made through the page. The outcome of `GetUserAuthResultAsync` is kept in a plain `_isConfirmed` flag. `IsMembership` reads that flag together with `IsUserExist`, so once the flag is set it says nothing about which user the answer was for. The `UserChanged` and `UserLogOut` events exist, but nothing outside the class can raise them.

The checker should take the `UserData` the container already shares, as an optional constructor argument. Unity then supplies the registered singleton, and the same object ends up in both the checker and the account manager. I keep a fallback to a fresh `UserData` when none is passed, which means nobody is signed in. The static `Instance` probably builds the checker without one, and that path still needs a look. I could subscribe the checker to some change notification on `UserData` instead, but the account manager already knows when it signs someone in or out. So I add `RaiseUserChanged` and `RaiseUserLogOut` to `ILicenseChecker` and let the manager call them. `RaiseUserChanged` passes along the current token.

The boolean flag becomes the confirmed token itself. `IsMembership` then holds only while a user exists and the current token equals the one the server confirmed. I read the token before awaiting the request. If the user switches while the call is in flight, the answer is tied to the token that was actually asked about, not to whoever is signed in when it returns. A refusal, an exception or the absence of a user clears the stored token.

The account manager, the interface and the login view model change alongside this. A test should build the container the way the injection models do, with one shared `UserData`. It should sign a user in through the page against a local server that confirms only one token, and check that membership follows that user. It should then check that signing in another user or signing out drops paid state and raises the matching events.